In the business layer's ConductorIdioma methods CargarGrid and CargarFicha, the local variable holding each driver-language record is called `obj`. The name says nothing about what it holds, so the loops are harder to read and review than they need to be. Give it a descriptive name that reflects the entity. Behaviour must stay exactly the same: same rows loaded, same list or object returned.

CargarGrid declares a Capa_Negocio.ConductorIdioma named `obj`. It loops over the rows of ConsultaGrid(iCodConductor). For each row it creates a new instance, fills it with LlenaDatos, and adds it to lstInfo. CargarFicha creates one `obj` before its loop over ConsultaFicha(iCodConductor, sCodIdioma), calls LlenaDatos for every row, and returns it. When several rows come back, the last row's data wins. When no rows come back, an empty instance is returned. I keep both of these behaviours exactly as they are. This is purely a readability rename, so I'm not touching that logic.

I'll rename `obj` to `conductorIdioma` in both methods, because it names the domain type. A shorter abbreviation would bring back the vagueness I'm trying to remove. The variable is local to each method, so nothing outside has to change. I need to catch every use: the declaration, the assignment inside the loop, the LlenaDatos calls, the Add, and the return. Otherwise the code won't compile. No new test is needed. Existing tests on CargarGrid and CargarFicha, if there are any, should still pass, which confirms the output hasn't changed.